Many queue, mailbox, fax-agent and address-book operations take a list of IDs and pass it to a query as an array parameter. Each call repeats the same inline expression to turn a missing (null) list into an empty array. The repetition is noisy and easy to get slightly wrong when new operations are written. I want one shared way of turning such a list into the array parameter, used everywhere. Behaviour must not change: a null list still counts as "no IDs", so nothing is touched and nothing throws, and int ID lists stay int arrays.

Right now every method here that filters by picked transmissions builds its `@ids` parameter as `(ids ?? new List<long>()).ToArray()`. That covers SetTransmits, the status update that moves messages back to a system folder, CancelMessage's lookup of transmissions a fax agent is sending, PurgeMessage's delete, and RescheduleSchMessage. The same idiom appears in other managers too. The fax channel group and agent group code uses it with `List<int>`, the address book move uses it, the approval answer uses it, and GiveTo uses it before checking `users.Length`. It works, but it is copied a dozen times. The SQL side, `ANY(@ids)` or QueueScope, depends on it always getting an array and never null.

I'll add a small helper, `Ids`, that the managers can all reach. It probably belongs next to `P` and `Execute` in their common base, but I need to confirm where those live. Then I replace every copy with `Ids(list)`. The helper has to work for both `List<long>` and `List<int>`, so it should be generic and return `T[]`. That keeps the element type, so the group and port IDs still go to the database as an int array rather than being widened to long. It has to return an array, not an enumerable, because GiveTo reads `.Length` and the driver needs an array value for the `ANY` parameters. I could have made `P` itself convert lists. I won't: that would quietly change how every other parameter is built, and a named call at each site makes the intent clearer.

The edge cases are the ones the old expression already handled. A null list becomes an empty array, `ANY` of an empty array matches nothing, and the update or delete affects no rows. An empty list behaves the same way. GiveTo must keep throwing its "Choose a user." error when no users are given, null or empty. Duplicates and ordering pass through untouched, as before. I'm not changing the calls that hand the raw list on, such as `SettleMessages(ids)` and the SetTransmits calls inside CancelMessage and PurgeMessage. How SettleMessages copes with null still needs a look, but that is outside this cleanup.

Nothing else in the SQL or the method signatures has to change. In the same pass I'm also folding some other duplicated code in neighbouring files into shared calls: address book creation and the agent existence check. Those are separate, though.

A test should pin down that PurgeMessage, RescheduleSchMessage and the folder update run without error on a null list and change no rows. CancelMessage with null should return an empty list. The channel group save with a null port list should leave the group with no members. GiveTo with a null or empty list should still raise the user-not-found error. A group save with real int IDs should still store exactly those members, which shows the int typing survived.